The disk utility's tab control in the designer-generated layout still constructs a PrettyTabControl, but the form's field is now typed as SmartTabControl. The form should build and show its Statistics and TreeMapView tabs with the smart tab control used elsewhere.

The designer initialisation for the disk utility creates tabControl1 as a meldanix.views.custom.controls.PrettyTabControl. The field declaration in the companion form file now says SmartTabControl. Unless PrettyTabControl happens to derive from SmartTabControl, that assignment fails to compile. Even if it did compile, the form would still get the old control at runtime. The fix is to construct the same type the field declares. I am not adding a cast or keeping the old type, because the designer code has to agree with the declaration for the designer to load the form cleanly.

Other moves in the same area show the pattern: the network app switches from CollapsableControl to CollapsableTitledControl, and the pie settings event is renamed. So this is part of a control-library swap. I still need to check that any properties set on tabControl1 later in InitializeComponent exist on SmartTabControl. These include anything specific to PrettyTabControl, such as drawing or tab-size settings. A basic check is that the form builds and that the Statistics and TreeMapView pages appear and can be switched between.